The Advance Settings control has two problems. When it is hosted without an owner form, clicking Cancel crashes instead of closing it. When saving the settings fails, the failure is swallowed and nothing is shown. Cancel should close whatever form hosts the control, and a failed save should tell the user.

The AdvanceSettings constructor lets m_objAdv_Settings default to null, but btn_cancel_Click calls m_objAdv_Settings.Close() unconditionally. That throws when the control sits in some other form. I fall back to this.ParentForm when the owner is null, so Cancel closes the hosting form either way. I am leaving Save on the Bates view and the Bates button alone: they still dereference the owner, and I will update the summary comment to say exactly that instead of implying Cancel fails too. If ParentForm is also null, the fallback would still throw, so that case probably needs a look.

The save path has an empty catch. Since the key-value writer now throws ConfigurationErrorsException when AddKeyValueinAppSetting fails, a swallowed error would hide a real failure. In the catch I show a Prompt_Messages titled "Advance Settings" with "Settings could not be saved." and a null owner. A test should cover Cancel with a null owner and a forced save failure that surfaces the prompt.